The Moon's mean radius (1,737,400 m) and its spin rate (about 2.66e-6 rad/s) are written out as bare numbers throughout the flight code: orbit setup, the landing budget, rendezvous, flyby, fuel override, the feature catalog, plan review and flight data. The radius appears as both 1_737_400 and 1.7374e6. Any future change to either value means hunting down every copy, and one missed copy would quietly disagree with the rest. Each value should be defined once and used everywhere. Today's numbers, and so today's behaviour, should stay exactly as they are.

In this file the mean radius appears as a bare literal in three places. `StartOrbit` subtracts 1_737_400 from the craft radius to get an altitude. The track-coverage code divides 2000.0 by it to turn 2 km into a central angle. `LandingBudget.From` assigns it to the local `rm`. The spin rate 2.6616995272150692e-6 appears twice: once in the sample-step count, and once in the surface speed at the site. Other files carry the same radius, some written as 1.7374e6. That is the same number, but a reader has to check that.

I'll give the radius a home as `MoonFrame.Radius`, since `MoonFrame` already owns `LatLon` and surface geometry. The rate goes in `MoonSpin.Rate`, next to `ToInertial`. I prefer this to a local constant in each class: a per-class copy would keep the duplication and only rename it. `limit` is declared `const double`, so `MoonFrame.Radius` has to be a compile-time `const`, not `static readonly`. The rate can be either, but a `const` keeps it consistent with the radius. The existing comments that quote 1,737,400 m and call the value the spin rate still read correctly, so I'll leave them.

The same substitution has to happen in `Rendezvous3D`, the flyby and rendezvous programs, `FlybyTarget`, `FuelOverride.SurfaceGravity`, `FeatureCatalog`, `PlanReview` and `FlightData3D`. In `FeatureCatalog`, 1.7344e6 is the low sphere, a different radius, so it stays a literal; only the mean-sphere value gets replaced. I'll also search the rest of the project for other spellings of either number.

A test should pin `MoonFrame.Radius` at 1,737,400 and `MoonSpin.Rate` at 2.6616995272150692e-6. It should also check that results such as `SurfaceGravity`, `Rendezvous3D.Floor` and the landing budget are unchanged, so the refactor cannot shift any numbers.